In the print form (insatu), the routine that lists CAD layers still gets its field separator from Form1's text utility. The rest of the form's code gets its text helpers from `ml`. Because of this the print form depends on Form1 for a single helper, and the string-splitting calls use an unqualified `Left`, which a Form can resolve to its own `Left` position property. I want the layer list to be built and parsed with the form's own helper so it compiles cleanly and stays consistent with the rest of the form. The recovered layer data (`btData`) must not change.

The routine loops over `ma.mh.CadData` and, for each row whose type column is 8 (a layer), adds a line to `ListBox4`. That line joins five values with `Form1.textUtil.FieldSeparator()`: column 2 plus 500000, then 400000-(column 1+200000), then `Val` of columns 9, 10 and 11. A second loop reads each item back. For each of the first four fields it takes the text before the first separator, using `InStr` with `Left` and then `Mid`, and restores the originals. It subtracts 500000 for the first field and takes 200000 minus the value for the second. Whatever remains becomes `btData(j, 4)`.

I see two problems. First, this is the only place in the form still going through `Form1.textUtil`. The neighbouring code for paper source names, print-method labels, key filtering and marks like `mao()` and `lnv()` is moving to `ml`. Leaving this one dependency on Form1 makes the print form harder to reason about. Second, inside a class that inherits `System.Windows.Forms.Form`, a bare `Left(...)` is probably resolved to the form's `Left` property, not to the string function. That call either fails to compile or depends on import order, so it should be written `Strings.Left` explicitly. The label-drawing code that truncates at `ml.luy()` already needs the same fix.

I could also tidy the parsing into `Split` on the separator, or skip the ListBox round trip entirely. I won't do either here. `ListBox4` may be sorted, and the +500000 and 200000-v encodings look chosen to give a particular ordering. That would mean the round trip is deliberate, and changing it would risk changing order and results. So I keep the encoding and the `InStr`/`Mid` logic exactly as they are and only change where the separator comes from and how `Left` is qualified.

There are edge cases to respect. `ml.FieldSeparator()` must return the same character `Form1.textUtil.FieldSeparator()` did, and I still need to confirm that. It must also never occur inside the numeric fields, so it cannot be a digit, a sign or a decimal point. If it ever went missing from an item, `InStr` would return 0 and `Strings.Left` would receive -1, which throws. Today that cannot happen, because every item is built with four separators. The final field is whatever follows the fourth separator, so it must not contain one either.

A test should build `CadData` with a few type-8 rows, including negative values in column 1 and non-integer values in columns 9 to 11. It should then check that `btData` returns columns 2 and 1 exactly, and the three `Val`'d fields, in the same order as before. I also still need to look for any other `Form1.textUtil` or unqualified `Left` uses left in the form's partial files.